The closure and sequence classes that back the code-line view model have short names like eib, eic, eih and eik, with static fields like lrr and lru. You can't tell from these names what each class does. That makes the view model's properties and commands hard to read, and it makes the line-number helper elsewhere hard to follow. I want every one of these helpers to carry a name that says its job: which sequence it yields, which predicate or projection it applies, or which command it runs. Behaviour must not change, so marking, selection, copying and line ordering all work exactly as they do now.

Inside the Container class in h.ae, CodeLineViewModel and TypeDefinitionViewModel rely on a set of small FSharpFunc subclasses and GeneratedSequenceBase state machines. Some, like eic, eid and eie, are the enumerators behind LevelNodes, LevelCodeLines and LevelAnnotations. Others are stateless functions held in a static singleton: eif filters annotations to the selected ones, eig projects an annotation to its line, eih turns a marked line into 1 and anything else into 0, and eik keys a line by its start index. The rest wrap commands. eii and eij are the can-execute and action of ToggleMarkedCommand, and eil, eim, ein and eio are the copy, copy-with-numbers, open-as-text-file and copy-to-new-window actions. ehz produces the UI element for a type definition, eia links an option value to its owner, and eib renders a CodeLine. The code works. The only problem is that none of these names means anything, and the singleton fields lrr, lrs, lrt and lru give no hint either.

I'll rename each class after what it does. The three enumerators become LevelNodesSequence, LevelCodeLinesSequence and LevelAnnotationsSequence, matching the properties they back. The functions become IsSelectedAnnotation, AnnotationCodeLine, MarkedAsCount and CodeLineStartIndex. The command pieces become ToggleMarkedCanExecute, ToggleMarkedAction, CopyCodeLinesAction and so on. The UI and linking closures become GenerateTypeDefinition, RegisterOptionValueLink and RenderCodeLine. Every singleton field gets the same name, Instance. One convention reads better at each call site than a separate field name per class, and the class name already carries the meaning.

I could also replace these hand-written FSharpFunc subclasses with lambdas, or the state machines with iterator methods. I'm not doing that here. It would change how the enumerators allocate and reset, and it would change the shape the callers depend on, such as the constructors taking the line plus explicit state fields and GetFreshEnumerator returning a new instance in state 0. A rename keeps every body, field and constructor signature as it is, so the risk is limited to missing a reference.

That risk is real because the sequence classes are partial. Their constructors live in a separate file, and those class declarations and constructor names have to change along with these. Each GetFreshEnumerator also creates its own type, so those calls need the new names. Outside the file, CodeLineViewModel refers to them through LineClosures for LevelNodes, LevelCodeLines, LevelMarkedCount, LevelAnnotations, LevelSelectedCodeLines and the command properties. The LineNumbers helper in af.ae reaches eik.lru by its full name. I'll update all of these. I still need to search the project for other uses of the old names, especially in XAML bindings, reflection or string lookups, since the compiler won't catch those. The classes are internal, so nothing outside the assembly should be affected.

Afterwards, behaviour should be identical. The main point to watch is that each enumeration still starts fresh. LevelAnnotationsSequence captures the marked count and flags anew from state 0, so two enumerations in a row, or interleaved, must not share progress.

Tests should pin down several things. LevelMarkedCount should equal the number of marked lines at a level. LevelSelectedCodeLines should return only the lines whose annotation is selected, or the line alone when none is. ToggleMarkedCommand's can-execute should still refuse a third mark on a level. LineNumbers should map lines to their start indices. A test that enumerates LevelAnnotations twice and compares the results would confirm that the renamed GetFreshEnumerator paths still build independent instances.